When the editor is started with a project folder as its argument, a PROJECTFOLDER saved in the editor's ini file can override it, so the wrong project opens. The folder given on the command line has to win, because that is the project the user asked for.

Today Main sets PSettings.PROJECTFOLDER from args[0] when an argument is present and then calls PSettings.Load(). The ini file also stores PROJECTFOLDER, so Load() probably overwrites the value we just set, and MainForm opens whatever folder the ini names. Setting the folder before Load() still matters, because Load() most likely uses it to find the ini in the first place. So I work out the folder once: the full path of args[0] if there is one, else the current PSettings.PROJECTFOLDER. I assign it before Load() and again after it. I would rather not skip PROJECTFOLDER inside Load(), since other paths may depend on how Load() behaves now.

The edge case: with no argument, the second assignment puts back the pre-load value rather than the ini's. That looks wrong, and I need to check it before relying on it. A test should write an ini pointing at another folder, invoke Main with the sample folder, and assert that PROJECTFOLDER and the window title match the sample. MainForm now also shows load errors in a MessageBox once loading ends, so the tests must answer that dialog and clear DataBase.Errors around the run.